Some loop counters and lookup results in VNOptions have names that mislead readers. The counters that walk m_CharacterVoiceSlider, once in the startup code and once in the reset-to-defaults code, are named as though they clamp something. The result of the resolution index search is named l_get. Someone reading the volume loading code could reasonably think a value is being clamped when it is only an index into the slider array and the VolumeName enum. I want these locals renamed to say what they hold. Behaviour, stored PlayerPrefs keys and the public surface must not change.

In the startup code, VNOptions sets m_Instance. It then loops over m_CharacterVoiceSlider with a counter called l_iClamp. On each pass it uses the counter to build a PlayerPrefs key from GameData.PLAYER_PREFS_VERSION, "VolumeName_" and Enum.GetName(typeof(VolumeName), counter). If that key is missing it writes 0.5. Otherwise it reads the stored value, and in both cases it assigns the value to the slider at that position. The reset code has the same kind of loop with a counter named l_Clamp, which sets every slider to 1f. The resolution method calls FindIndex on the result of getAvailableResolutions and stores the result in l_get, then returns false when that result is -1. None of these variables clamp or "get" anything. The first two are positions shared by the slider array and the enum, and the third is the found position or -1.

I'm using l_VoiceIdx for both voice loops and l_FoundIdx for the FindIndex result. Both keep the existing l_ prefix for locals. I'm leaving the surrounding structure alone: the counter is still declared before the for statement, and the Enum.GetName key building is still repeated inline. Pulling the key string into a local, or switching to a foreach, would be nicer, but either one goes beyond a rename and makes it harder to confirm nothing changed. The comment saying slider order must match the enum order already explains the coupling, and the new name makes it clearer.

The two voice loops sit in separate methods, so giving both counters the same name causes no clash. I still need to check that nothing else in either method already declares l_VoiceIdx, and that nothing in the resolution method declares l_FoundIdx. I also need to update every later use of l_get in that method, which probably includes an index into l_resolutions further down, or it will fail to compile. The reset code goes on to index slider 7 directly, and that line doesn't use the counter. Because the key strings come from the enum name and not from the variable name, the saved PlayerPrefs entries stay exactly the same.

There is no behaviour to test. A successful compile plus a quick run would confirm the result: open the options screen with no stored keys and check every voice slider shows 0.5, reset and check they show 1, and choose an unavailable resolution index and check the method still returns false.